A restart test that buys a mercenary first hand-copies the whole "lose the night" setup, because the shared night-losing test helper cannot be used there. The helper assumes exactly one survivor and always starts a new day. Callers that already have more than one survivor, or are already in the day, should be able to use it, so the setup lives in one place.

Right now `LoseTheNight` always calls `DayNight.StartDay()`. It then takes the single survivor with `GetSingleEntity()` and sends one `AddSetAvailabilityOfSurvivorForNightCommand` marking that survivor unavailable. After that it sets the main building's health to 10. The restart test starts the day itself and buys a mercenary, so at that point there are at least two survivors. `GetSingleEntity()` probably fails with more than one match, and starting the day a second time is not what that test wants. That is why the test repeats the loop, the health change, the night start and the wait for defeat inline.

I'll start the day only when `core.isDay` is false. I'll also loop over `GetEntities()` of the survivor group and send the unavailability command for each survivor. With exactly one survivor the result is the same as today, so existing callers keep working. The restart test can then call `NightLostTests.LoseTheNight(game).LoseNight()` and drop the copied block, along with its now-unused `System.Linq` and `TalmeRa.SurvivalCity` usings. The test should pin down that defeat still happens when several survivors exist, and when the helper is entered during the day.